With a dark theme, saving a spreadsheet writes the dark-mapped colours into the file rather than the document's real colours. Once the save finishes, the open sheet switches to the original colours, so the on-screen view is no longer themed. Files saved from a dark-themed session should keep their true colours, and the view should stay dark-mapped after any save, including a cancelled Save As. Separately, zooming to fit the selection can hang when the selection never fits, even at the smallest zoom. It should stop at the lowest zoom it can reach.

Every save override calls ColorCorrection(false) before the base save, and the comment on SaveDocument() says this puts colours in the mapped state. OnDocumentSaved then calls ColorCorrection(true) to restore the originals. The direction is inverted: the document is written with dark-theme colours, and after saving the sheet shows unmapped colours. The fix is to call ColorCorrection(true) before the base save, so the original colours are written, and ColorCorrection(false) afterwards to re-map the view. OnDocumentSaved should also call ColorCorrection(false). I can't rely on that event alone, because a cancelled save or Save As raises no DocumentSaved and would leave the view unmapped. So each override maps again after the base call, and the SaveDocument variants hold the result so they can still return it. Calling ColorCorrection(false) twice on a successful save seems fine, since the existing comment says the call does nothing when colours are already mapped. It is still worth confirming that ColorCorrection really is idempotent in both directions.

In the zoom-to-selection routine, zoom starts at 500 and drops by 3 while VisibleRange does not contain the range. If the selection is too big to ever fit, or ActiveViewZoom clamps at some minimum, the loop never ends. I'll stop the loop when z is no longer above 3. I'll also read ActiveViewZoom back after setting it and break if it didn't take the value, which covers a control minimum higher than 3 without me having to know what that minimum is. The comment should say the loop stops when the selection fits or the zoom can go no lower.

Tests should check three things. A dark-themed save writes the original colours. The view is mapped after both a completed save and a cancelled Save As. Fitting an oversized selection returns and leaves zoom at the lowest accepted value.